The Game class exposes its dictionaries of teams, countries, riders, regions and races through opaque accessor names such as nmi(), nmm() and nmj(). For some of them a readable alias sits alongside and does the same thing. Loader code, UI code and tests call the opaque names, which makes them hard to read and review. Each collection should have exactly one clearly named accessor, and every caller should use it. Loading behaviour must stay the same: each lookup should return the same dictionary as before.

Today the sponsor, staff, rider-state and season loading in this GameLoader partial looks up teams through game.nmi(), countries through game.nmm() and riders by id through game.nmj(). These are plain dictionary getters on Game. Game already carries readable duplicates for some of them: GetCountries simply forwards to nmm(), and GetRaces forwards to nmn(). So there are two names for the same data, and callers pick inconsistently. The class summary even has to explain that the readable and opaque names read the same dictionaries.

I want to rename the getters themselves, not add more forwarding wrappers. That leaves one name per collection. nmi becomes GetTeams, nmj becomes GetCyclistsById, nmk becomes GetCyclistsByKey, nml becomes GetRegions, and nmm and nmn take over GetCountries and GetRaces, so the old forwarders go away. The same goes for the retired-info, history, ranking and date accessors, and the date setter becomes SetCurrentDate. The tests also need a GetCyclists enumeration in place of noc(). Because each renamed method still returns the same backing field, the indexer lookups here keep behaving the same, including the KeyNotFoundException on an unknown team_id or country_id.

Every call site has to move over. That covers the other GameLoader partials, the dashboard tests and whatever else still calls the old names. The compiler should flag any that remain. Rider methods such as nqt() and nss(), and pnc() on what nqt() returns, are outside this rename and stay as they are. For tests, the existing dashboard tests should still pass against the new names. It is worth checking that GetCyclists() yields the same riders as GetCyclistsById().Values.